The word processor code no longer builds cleanly. Some references name types in namespaces where they do not live. The print/export form expects `ToolbarsManager` and `FormBase` under `ZenlaNia.Controls.WordProcessor`, but they belong to `ZenlaNia.Controls`. Several files also carry stale or conflicting `using` directives and aliases. Plain `Convert` calls in the font-size handling no longer resolve to the framework's conversion helpers.

I want the project to compile again with no change in behaviour. In particular, picking a font size from the toolbar must still round to one decimal and apply the matching twips value.

The font-size handler reads the `FormatFontSize` combo value and converts it to a float. It rounds that to one decimal, converts points to twips and assigns the result to `rtfEditor.Selection.FontSize`. Per the comment, 10.55 pt becomes 10.6 pt, which is 212 twips. All three conversions call a bare `Convert`. Inside `ZenlaNia.Controls.WordProcessor` that name is probably now ambiguous or bound to something other than `System.Convert`, perhaps a type or namespace of that name nearby; I still need to confirm which. Qualifying each call as `System.Convert` removes the doubt without touching the rounding or the `MeasurementUnit.Points.ConvertValue` step.

The designer code for the form constructs `ZenlaNia.Controls.WordProcessor.ToolbarsManager` and sets `DockWithinContainerBaseType` to `typeof(ZenlaNia.Controls.WordProcessor.FormBase)`. Both types belong to `ZenlaNia.Controls`, so I point these at the real namespace rather than adding a forwarding type or alias in `WordProcessor`. A shim would only hide the mismatch, and the designer would keep writing the wrong name back.

The designer regenerates this block on save, so the fully qualified names must match what it would emit. Otherwise the next edit in the designer reintroduces the error.

Other files have `using` directives that now clash or point nowhere. There are `tc` aliases aimed at `ZenlaNia.Controls.WordProcessor`, `ClsTernT19` and `TerClass`, and these collide with the `tc` type still pulled in by `using static ZenlaNia.Controls.WordProcessor.tc`. There are also static imports of `ClsRtfCtrl`, `ClsRtfr`, `ClsWpr` and `ClsTable`, plus imports of namespaces such as `ZenlaNia.Controls.Dialogs`, `ZenlaNia.IO` and `ZenlaNia.Utilities`. These go, while the surviving `using static tc` stays.

Checking the result means building the project with no errors. A test should also set the font-size combo to 10.55 and assert the selection gets 212 twips, confirming the conversion still behaves the same.